When a user picks "Check for updates" and the update server can't be reached or returns nothing, the check either fails with an error or says nothing. The same silence follows when the software is already current. A check the user asks for should always answer: report an error when the server can't be read, and confirm when no update is needed.

The update menu should also show the result of that manual check. Automatic background checks should stay quiet.

Right now CheckForSoftwareUpdates compares the assembly version with update.Version without any guard. The fetch helper returns null when loading the XML throws, and also when doc.OuterXml is empty. In either case the comparison dereferences null. Even when the fetch works and there is no newer version, the method just falls through, so a manual check gives the user no feedback. The silent flag already tells background checks apart from ones the user started, so I'll use it. On either failure path I'll show an error message through InteractionService using UpdateLoc.CheckUpdateError, but only when silent is false. In the main method I'll guard with update != null. When no update is found and the check isn't silent, I'll show the SuccessfulUpdateViewModel dialog.

One thing to catch: when the fetch fails, update is null, so the else branch would show the success dialog right after the error message. The existing code around update probably needs a look so that a failed fetch doesn't also say "up to date." The view model should store the result of the manual command in IsSoftwareUpdateAvailable so the menu matches, and RefreshSoftwareUpdate becomes public. Tests should check three things. A silent failure shows nothing. A non-silent failure shows the error. A non-silent up-to-date check shows the dialog and returns false.